The generated serializers in the Ocean.Proto namespace do not build against the protobuf-net library the project references. Every `Write` method passes `WireType.Varint` to `ProtoWriter.WriteFieldHeader`, and that enum member is not available in the library version in use. This affects the enum writers (`Dummy`, `MapType`, the `Perks*` types, `Team`, the `DebugPing`/`DebugPong` opcodes and others) and plain message writers such as `Achievement`. I want the project to compile again against the current library. The bytes written must stay exactly the same, because the server and saved data depend on them.

Each serializer writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value, usually with `WriteInt32`, `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The enum writers in this file switch on the member and cast it back to its int. The `Achievement` writer repeats the header-then-value pattern for fields 1 through 5. The failure is only a name lookup. The `WireType` enum in the referenced protobuf-net probably calls the varint wire type `Variant`, not `Varint`, so none of these call sites resolve.

The varint wire type is numeric 0 under either name. Pointing at the correct member therefore does not change what reaches the wire. The comment in the `Dummy` writer still holds: field 1 gives the header byte (1 << 3) | 0 = 8, and a member with value 2 is written as 8, 2. I could upgrade the library so that `Varint` exists, or add some alias. Either would pull a new serializer runtime into every message and could change behaviour elsewhere. Using the name the current library already exposes is the smallest fix, and it leaves the encoding alone.

The rename has to be applied at every call site, not only in this file. The enum writers for `PerksType`, `ProjectileType`, `ResourceType`, `SkillAiming`, `TalentType` and `Team`, and the debug and group message writers, hit the same error. In the group file, `MemberFlags` is not resolving either. `Ocean.Data.Group` is probably a type rather than a namespace, so that file needs a static import before it builds. I still need to check whether any read paths or skip logic also name `WireType.Varint`.

A test should pin the exact bytes. Writing `Dummy` value 2 should produce 8, 2. A multi-field message such as `Achievement` should produce headers 8, 16, 24, 32, 40 for fields 1–5. An out-of-range enum value should still raise the enum error after the header is written.